Some sequencing patterns hang or crash on edge cases. Pattern 7 with fewer than three objects keeps redrawing indices and never fires, because the "don't repeat the current objects" rule cannot be met. Two of the fixed-order patterns can compute an index of -1 when the remembered position is 0, which throws an index error. Patterns 18–20 also retry forever: pattern 20 is rejected by an on/off check it doesn't use, and 18/19 loop endlessly when no object is currently off. Every pattern should keep running, or at least skip the step, with small object counts or unusual states.

For pattern 7, each step draws nextObjectNumOne and nextObjectNumTwo with Random.Range over numberOfObjects. It only calls SequenceObjects when neither draw matches currentObjectNumOne or currentObjectNumTwo, and otherwise falls into a retry branch. With fewer than three objects, two distinct current indices leave no index that both draws can take, so the retry never succeeds. The fix is to accept the draw outright when patternNum is 7 and numberOfObjects is below 3. I thought about lowering the bar to "at least one differs", but that changes the behaviour for normal object counts. Scoping the exemption to the case where the rule cannot be satisfied keeps larger scenes as they are, at the cost of allowing repeats in tiny ones.

In the two ordered branches that set nextObjectNumFour to numHolderTwo - 1, a numHolderTwo of 0 yields -1. That is probably used as an index into sequenceTheseObjects later and throws. The sibling assignments already step through the list as if it wraps, using numberOfObjects - 1 and - 2, so I wrap this one the same way with (numHolderTwo - 1 + numberOfObjects) % numberOfObjects. Adding numberOfObjects before the modulo matters because C#'s % keeps the sign of a negative operand. Any value of numHolderTwo from 0 up to numberOfObjects - 1 now lands in range.

The last block handles patterns 18, 19 and 20. It draws four indices and accepts them only if One and Two are inactive and Three and Four are active, using continue to retry with the interval still owed. Pattern 20 does not use these indices, so its acceptance should not depend on that check; I short-circuit on patternNum == 20. Separately, when numHolderTwo is 0, which I tie to having no objects turned off, no draw can ever find two inactive objects. I make the continue conditional on numHolderTwo > 0 so the step falls through instead of spinning. What runs after the fall-through, and whether numHolderTwo truly counts inactive objects here, still needs a look elsewhere in the method.

Tests should check these cases. Pattern 7 with one and with two objects should still produce steps. Patterns using nextObjectNumFour should give numberOfObjects - 1 when numHolderTwo is 0. Pattern 20 should sequence whatever the active states are. Patterns 18/19 with every object active should move past the step instead of hanging.